The method that copies an existing PCB core into a new board file in the project manager is hard to follow. Its two main locals carry names that merely echo their types, so it is not clear at a glance which object is the freshly created file identifier and which is the clone of the source core. It matters because this method also rolls back the project list when sheet registration fails, and reviewers need to tell the objects apart quickly. The wanted outcome is clearer local names with exactly the same behaviour and return value.

Right now the method builds a new PCBFileIdentifier with a unique name derived from save_name, sets its FixPath from its header path, and stamps SharedModifiedAt and SharedIsDirty. It then clones the incoming core with Clone(false) and hands the clone's DataManager and Environment to the identifier through a ClonableEntity. After that it creates the data core, runs edit_action, deep-clones the footprint link and reload settings, adds the identifier to Project.InnerIdentifiers, registers the sheet when the manager is an ICpmProjectManager (and removes it again if that throws), touches the UI and returns FixPath.

The trouble is only with naming. The identifier is held in pCBFileIdentifier and the clone in iPCBDataCoreInfo. Those names just restate the types, and the method works with two cores at once: the source `core` and the clone, plus the new identifier's own `Core`. When I read `pCBFileIdentifier.Core` next to `core.Environment`, I have to stop and check which board each one belongs to. That confusion matters most in the settings block, where the point is that values are read from the source and written to the new board.

I am going to rename the identifier to newIdentifier and the clone to coreCopy. The first name says that this is the board being made. The second says that it is a copy of `core` and not the core the new identifier will end up owning. I considered more targeted fixes, such as splitting the method or pulling the settings-copy block into a helper. The code suggests both, but each would reshape a method that has an ordering rule spelled out in its comments: the identifier is added before AddSheetFile and removed on failure. A rename keeps every statement where it is, so that rule cannot slip.

No edge case changes, because no expression, order or condition changes. The throw when the manager is not usable stays first. The catch still removes the same object it added and rethrows. The `if (core != null)` block and the `Project.IsUpdated` step stay as they are, and the return value is still the identifier's FixPath. I will leave any doubt about the order of the null check and the earlier Clone call for a separate look, not fold it into this rename.

Nothing else should need to change. Both names are locals declared inside this method, so no other member or file can refer to them. Still, I will search for any leftover use of the old names inside the method after renaming. A missed one would either fail to compile or, worse, resolve to something else if a field happened to share the name.

A test should check that behaviour is unchanged, not the naming. Calling the method with a valid core should return a path equal to the new identifier's FixPath. That identifier should show up in Project.InnerIdentifiers. Its footprint link and reload setting models should be distinct instances from the source's, so editing them leaves the source untouched. If AddSheetFile throws, the exception should propagate and the identifier should no longer be in the list. If such tests already exist, they should pass without edits.